The device-communication methods that send query orders and parse the replies store the parser's success flag in a local called `cnm`. The name says nothing about what the value is. Readers have to trace into `CommunicateOrder` to learn it is the parse result. That makes it harder to see which methods return the flag, which ignore it, and where a failed read could pass as a real value. The local should have a name that says plainly it is the parse outcome, used the same way across the related device files. Behaviour must not change.

Every query method here has the same shape. It builds an order string such as ":Itermal:Temperature:CH2?\n", ":FETCh:[T]PrecisionTemperture?\n" or ":.GetResult?\n". It calls `this.CommunicateOrder(order, 2000, out value, lambda)`, where the lambda decodes the reply, usually by building a `CDatagram` from Base64. The bool result goes into a local named `cnm`. In the method that fills `ControllerRunInfo`, that local is returned directly, and the comment next to it says the method returns the parser's success flag. In the first temperature reader, a comment says the bool result is not used at all. The name `cnm` is unclear, and most uses have nothing near them that explains it, so every reader has to work it out again.

What I want is a name that matches what the comments already say the value is, and I am choosing `parsed`. It reads correctly in both places it matters. `return parsed;` says exactly what the ControllerRunInfo method reports. In methods where the flag is dropped, an unused `parsed` makes the ignored parse result easier to spot than an unused `cnm`. I considered `success` or `ok`. Those would blur the line between the transport succeeding and the parser accepting the block, and the comments here are specifically about the parser.

This is a rename only, and I mean to keep it that way. The comment in the first method points out that on a short block the lambda sets 0, so a caller cannot tell a real 0 from a failed read. That is a real problem. Changing what these methods return or how they signal failure would alter their contracts for callers, though, and it deserves its own change and review. Folding it into a naming cleanup would hide it. The clearer name should make that follow-up easier to see and scope.

For consistency, the same rename applies in the sibling device file. There the language query, the ":FETCh:CNMData?\n" reader and the ":FETCh:CH2Data?\n" reader all use `cnm` and return it. Leaving those behind would keep two names for one idea. In another file, a parser stores a unit identifier in a local called `num`. I am renaming it `unitId`, because it holds `unit2.ID`, is compared against `ShapeUnit.unknown.ID`, and is then assigned to `unit`. The `CNMData` order string is a device command, not a local, so it stays as it is.

Edge cases are about scoping. Each lambda declares its own out parameter (`result`, or `runInfo` in the ControllerRunInfo method), and none of them is called `parsed`. So the new outer local should not clash with a lambda parameter. The compiler would reject that anyway. I also need to make sure no method already has some other local named `parsed`. I need to catch every `return cnm;` in the touched methods, not only the one near the ControllerRunInfo parser. A leftover reference would fail to build, which is the safety net for a mechanical rename like this.

For tests, the aim is to pin down that nothing observable moves. The ControllerRunInfo query should still return exactly the parser's flag for a well-formed reply and for one that the parser rejects. The language, CNMData and CH2Data readers should still return their parse flag and assign their out values as before. The unit parser should still return false and leave `unit` unset when the unit resolves to `ShapeUnit.unknown`. For a unit it recognises, it should return true with `unit` equal to that ID. A clean build of the whole solution covers any reference I missed.